Logging a caught exception is clumsy today: every call site has to pass the exception into the logger's static helpers by hand. Callers want to log an error, or a server response that arrives as an exception, directly on the exception object they hold. This keeps the many catch blocks in the view models and managers short and consistent.

Right now LogException and LogServerResponse<T> are plain static methods that take the exception as their first parameter. LogServerResponse<T> logs at Info, because server responses come in as exceptions but are not errors, and LogException logs at Error through DefaultLogFilter. The new view models and managers catch exceptions in many places, and wrapping each one in a static call is noisy. The simplest fix is to make the exception parameter the `this` parameter, so both methods become extension methods on Exception. For that to compile, the enclosing class has to be a static, non-generic, top-level class. I still need to check that this is so.

The caller-info parameters keep their default values. CallerMemberName and CallerLineNumber should still be filled in at the call site when the method is called as an extension. The behaviour does not change, so existing static-style calls keep working. A test should check that e.LogException() still logs at Error, that LogServerResponse<T> still logs at Info, and that both record the caller's member name and line number.